Some local variable names in the Adviser class's advice lookup are misspelled: "finalizeble", "BuildinView" and "Builidng". They make the Finalize and ready-product branches of GetAdviceWithType harder to read and search. Please correct the spellings so the names read as intended. Behaviour must stay exactly the same. This is a readability cleanup only.

In GetAdviceWithType, the Finalize case gets a UserBuilding from GetFinalizableBuilding and stores it in finalizebleBuilding. It asks _gameManager.location.GetBuildingWithUserBuilding for the matching Building and stores that view in finalizebleBuildinView. If the view is non-null, it returns a new AdviceHolder. A later case does the same with readyProductBuilding and a view named readyProductBuilidngView. Apart from the typos, the logic is fine.

I'll rename them to finalizableBuilding, finalizableBuildingView and readyProductBuildingView. The null checks, the returns and the break after each block stay as they are. The names are locals inside switch cases, so no other code can refer to them. One point needs care: C# switch sections share one scope, so the new names must not clash with a local declared in another case of the same switch. I still need to check that none of the other cases already declares these names. The class's other names are not touched. The existing behaviour is what any test should pin down. Finalize advice should come back null when no finalizable building exists, and it should return an AdviceHolder holding the view when one exists. No new test is strictly needed; the build compiling is the main check.